The camera update for the tablet view copies the tablet matrix into a new matrix and computes a head-to-tablet distance on every call, but the distance is never used and the copy only feeds one multiplication. This is wasted per-frame work and allocation. The camera result must stay unchanged.

Right now, after filling camdist with the head position minus the tablet translation, the method computes `distance` with a square root. Nothing downstream reads it. It then allocates a fresh vtkMatrix4x4, deep-copies tabletMatrix into it, and passes that copy to MultiplyMatrixandVector to get tempVec, the head offset in tablet axes. The copy is never reused and is not disposed. So every camera update creates a throwaway VTK object, and that is probably the bigger cost since this path likely runs every frame.

I will drop the unused distance and pass tabletMatrix straight to MultiplyMatrixandVector. That is only equivalent if the helper reads the matrix without modifying it, so I still need to check its body before relying on this. If it writes to its argument, the copy was protecting the caller and has to stay. Nothing else in the method refers to tempMatrix or distance. A test should confirm that tempVec and the resulting camera position and shear match the current output for a few head and tablet poses, and that tabletMatrix is unchanged after the call.